The host's scene status string reports the score, cannon angle, piglet state, camera, time scale and menus. It leaves out where the pots and bombs are, so scene checks or debugging cannot confirm the level layout. Include each pot and bomb with its position in that summary.

The status method builds one string from the scene name, the score text, the cannon's z rotation, the piglet's position, velocity, shot and paused flags, the camera position, the time scale, and whether the pause and level-end menus are open, plus the end texts. Nothing about level objects gets in. So a summary can't tell whether pots and bombs were placed where expected, or whether one moved after a hit.

I'll extend the same string and not add a separate query, so anything that already reads the status gets the extra data for free. I'll filter Engine.objects by name: a name starting with "Pot" or ending with "Bomb". Each matching object becomes its name followed directly by its transform position, and the entries are joined with spaces. This leans on naming conventions, so objects named another way are missed and unrelated ones could match. That probably needs a look at how level objects are named. Order follows Engine.objects, so a test comparing the full string should pin that order and the exact position formatting.